The backup response reader still keeps its character count in a variable named `count2`. Other files are getting clearer local names (`archive`, `token`, `read`), and this name says nothing about its role. It should be renamed to match. Behaviour must stay exactly the same.

The loop that reads the backup response fills a 4096-char buffer from the StreamReader and appends each chunk to a StringBuilder. It throws InvalidDataException once the text goes past 4194304 chars, and it stores each Read result in `count2`. The trailing digit suggests an earlier `count` existed somewhere, but nothing here needs to tell two counts apart, so the name only adds noise. The byte-copy loop elsewhere already uses `read` for the same job, so I'll use `read` here too and keep the two loops consistent.

This is only a rename inside one loop. The buffer size, the 4 MiB check, the exception message, the MaxJsonLength and the WebException handling all stay as they are. I need to make sure `read` doesn't clash with any other local in the enclosing method. No new test is needed. The existing response-size and deserialization tests should keep passing unchanged, including the check that a response over the limit throws.